Several method names in UnitManager are misspelled. `GreatNewUnitId` should read "Create", and `CreatEffect` is missing an "e". The same kind of typo shows up elsewhere in the UI code too. These names make the code harder to search and read, and they tend to spread as people copy them. The methods should be spelled correctly, and their behavior should not change.

In UnitManager, the private method `GreatNewUnitId(uUnit u)` hands out fresh ids. Its comment says ids start at 1 and only grow, and pushed hoops carry the negated id. It is called when a hoop is popped from `mPoolHoopFree` and when an effect is popped from its free stack. `CreatEffect` builds a `uEffect` based on `U_EFFECT_TYPE`, and it is called in the loop that fills an empty stack. The problem is purely spelling. I am renaming them to `CreateNewUnitId` and `CreateEffect`. Both are private, so the only call sites to update should be inside this class. That is three in all: the hoop pop, the effect creation loop and the effect pop. I will still search to confirm nothing refers to these names by string.

I am doing a straight rename instead of keeping the old names as wrappers. A private method has no outside callers, so an alias would only keep the typo alive. The same applies to the related fixes: `GetFailedPreafb` becomes `GetFailedPrefab` and `UpdateBgClolor` becomes `UpdateBgColor`. Since those are public, I also have to update every caller, such as in UIManager. The old comment that justified keeping the misspelled getter names goes away with them. I am not changing any logic. The check here is that the project compiles and that pooled hoops and effects still get increasing unique ids.